The shortcut capture row in the property dock accepts almost any chord. Someone can give a button a chord the editor already uses for its own commands, or one that another button in the layout already carries. Either way, two actions end up on one key press, and which one fires is unclear. Capture should refuse such chords and leave the existing binding in place. Esc, lone modifiers, keys that need a modifier and unnameable keys should behave as they do now. Clearing a shortcut should be an honest "no binding" rather than a forced null.

Today AddKeyCaptureRow wires everything as lambdas. Click shows "press keys..." and focuses the Capture button. KeyDown reads the held modifiers through CaptureModifiers. Escape restores the display from `current`. Enter and lone modifiers are ignored so the user can hold Ctrl first. A key that NeedsModifierFor says needs a modifier but has none, or one PermittedAliasKey refuses, only restores the display. Anything else commits a new KeyChord. LostFocus restores the display, and Clear calls `commit(null!)`.

None of this checks whether the chord is already taken. The editor's own shortcuts and the chords on other buttons are never looked at, so a duplicate goes straight through. Adding those checks means the handler needs the owning window, the element id (so this button's own chord is not counted as a clash), the commit callback, the display and the button. That is too much for a growing pile of closures. The editor already uses small state classes with public fields for this, such as ElementPropertyCommits and ReelWindowCommits. So I will put the capture in a scope object with `owner`, `capture`, `id`, `commit` and `display`, and wire its four handlers. The helpers IsModifierKey, CaptureModifiers and PermittedAliasKey then leave the partial file that holds them, and that file stops needing its editing and Windows.System usings. The scope has to keep the same modifier, permitted-key and needs-modifier rules. I still need to check where it gets them.

The signature becomes `KeyChord?` with `Action<KeyChord?>`, so Clear passes a real null. Every caller of AddKeyCaptureRow needs a look to make sure it accepts a nullable chord. The same nullable cleanup appears in CommitName taking `string?`.

Edge cases: pressing the button's current chord again must not count as a clash with itself. A refused chord must commit nothing and leave focus sensible. Esc and lost focus must end the capture without committing. Lone modifiers and Enter must keep waiting. Tests should show four things: a chord bound to another element is refused, an editor shortcut is refused, re-entering this element's own chord is allowed, and Clear commits null. They should also show that Esc, losing focus, a modifier-less key that needs one, and a non-permitted key each commit nothing.